Throughout the map-handling code, stream seeks pass a bare integer 0 as the origin instead of naming it. The origin is correct, since 0 means "from the start", but a reader has to remember the enum's underlying values to see that, and the same methods already mix these with calls that name SeekOrigin.Current. This happens in the bitmap swizzle and deswizzle routines, in the map loader and in the header and index readers. Every absolute seek should state its origin explicitly, so the code reads consistently and plainly shows where each seek measures from. Behaviour must not change.

In this controller, the swizzle and deswizzle routines each open the map, seek to tag.offset, step forward by 168-72 with SeekOrigin.Current, and read an image count and an array pointer. They then seek to offset minus myMap.magic, walk the 48-byte image entries, and for each one open bitmaps.map twice: once to read rawsize bytes at rawptr and once to write the swizzled or deswizzled chunk back at the same rawptr. Every absolute seek in that flow passes the literal 0 as the origin, while the relative seek right beside it names SeekOrigin.Current.

Nothing is broken. Stream.Seek takes a SeekOrigin, the literal 0 converts implicitly to that enum, and its Begin member has the value 0, so each of these calls already measures from the start of the stream. The need is readability and consistency. Inside one method, one seek spells out its origin and the next relies on the reader knowing that 0 means Begin. This is a small trap for anyone who edits the code later, because changing that 0 to some other number would stop it compiling, since only a literal 0 converts implicitly to the enum.

I'll replace every bare 0 origin with SeekOrigin.Begin and leave the offsets alone: tag.offset, offset-myMap.magic and rawptr. I thought about turning the pair of seeks in each routine into a single absolute seek to tag.offset + 96. That would change how the code is laid out, and the existing comment explains the two-step move, so I'm keeping both calls. I'm also not touching the reopen-for-write pattern or the stream lifetimes here. This is only about how the origin is written.

The same literal shows up outside this controller, so to make it consistent the change has to cover those places too. In the Map class that means the seek to header.TagIndexOffset, GetInts, the metadata read at bspStart or tag.offset, the write at tag.offset + offset, and the two seeks in the save path that rewrite the header at 0 and the index header at TagIndexOffset. In the structures file it covers the FILE_HEADER constructor's rewind and the index item's jump to stringoffset and its return to cachedSeek. The cachedSeek case deserves a look. It came from Seek(0, SeekOrigin.Current), which returns an absolute position, so restoring it with Begin is correct. Any project-wide search for a Seek call with a literal 0 as its second argument probably also needs a check for call sites outside these files.

Edge cases are few, because the compiled calls do the same thing as before. The offset for the first call, Seek(0, ...), stays as the number 0 and becomes Seek(0, SeekOrigin.Begin). Only the origin argument changes, and I need to be careful not to replace the wrong zero. Any Seek(..., 1) or Seek(..., 2) would mean Current or End. I should check for those rather than assume there are none. The ones I'm changing are all 0.

For testing, the existing behaviour is the specification. Load a known map, check that the header fields, tag count and tag names come out the same, and run the swizzle and then the deswizzle on one bitmap tag in a copy of bitmaps.map. The bytes at each rawptr should round-trip and the file length should not change. A byte-for-byte comparison of the copy's output before and after the change confirms that nothing moved.